The rename-cameras button (shown when IsVisibleRenameCamerasButton is set) does nothing yet. Clicking it should open the rename popup, whose OK sends "RenameCameras" to the server. Without this, users cannot rename cameras from the configuration manager.

The view model already has a RenameSetupPopup property and a dialog service, but no command is bound to the rename button. I'll add a command built on RelayCommand, matching the existing pattern, and have it show the popup through dialog.ShowDialog with this view model as owner. I create RenameCamerasPopUpViewModel lazily on first use and reuse it afterwards, so whatever state it holds carries over between openings. I should check whether that popup needs a reset before each showing. Sending "RenameCameras" on OK is probably the popup's own job.

For this to work, DialogService has to map RenameCamerasPopUpViewModel to RenameCamerasPopUpView rather than a plain window. It also has to dispatch window creation to the UI thread, because pages call it from the server's thread. A test should pin down that executing the command creates the popup only once and passes this view model as owner.